The argument-parsing code in the loader uses a local array named "indiciesToRemove", which is a misspelling of "indices". It shows up in several places in the routine that strips the path and -application options from the argument list. The typo makes the code harder to read and harder to search, and it looks careless next to otherwise well-commented logic. The name should be spelled correctly everywhere it appears, and the parsing and filtering behaviour must stay exactly the same.

The routine walks args and records in an int array, sized to args.Length, the positions of each option and its value that it consumes. There are two such options: a path option whose resolved path is kept in pathCollection, and -application, where only the first value is kept. Afterwards it packs the remaining arguments into filteredArray. It does this by comparing oldArrayIndex against the next recorded index and writing survivors to oldArrayIndex - newArrayIndex. The array that holds these positions is spelled "indiciesToRemove", and that misspelling repeats at each write and at the read in the packing condition.

The fix is a plain rename to "indicesToRemove" at every use. The variable is local, so nothing outside this method can depend on its name, and no signature or caller changes. The other names in the logic, nextIndexToRemove, newArrayIndex and oldArrayIndex, are already spelled correctly and stay as they are. I'll grep the file afterwards for any leftover "indicies" so the rename isn't half done and the build doesn't break on an undeclared identifier.

This is purely cosmetic, so behaviour must be identical. If there are existing tests for argument filtering, they should pass unchanged. The case worth pinning down is the one the comment describes: with "a -application X b", the recorded indices are 1 and 2, and "b" lands at slot 1. A test should also cover a path option whose path does not exist, where the option and its value are still removed.